The shift values in the Hijri engine that join the arithmetic calendar to the Umm al-Qura table use the literal years 1318 and 1501. These duplicate the table's first and last years. If the table's range ever changes, the join silently breaks. The join points should follow the table's actual bounds.

ShiftBefore subtracts TabularToFixed(1318, 1, 1) from UqFirstDay, and ShiftAfter subtracts TabularToFixed(1501, 1, 1) from the day after UqLastDay. These numbers stand for the first year of the table and the year after its last one. The class probably already holds those bounds as UmmAlQuraFirstYear and UmmAlQuraLastYear, so that needs a check. If the table were extended, both shifts would quietly be computed against the wrong year, and arithmetic dates on either side would be off with nothing failing loudly. I'll use the named bounds instead, with UmmAlQuraLastYear + 1 for the after-shift, so the values come from one source.

The results stay the same as long as those constants equal 1318 and 1500. The doc comment still names 1318, 1500 and 1501, so it should be reworded to speak of the table's ends. A test should check that the last day of the table plus one converts to 1 Muharram of the year after the table. It should also check that the day before the first table day lands on the last day of the year before the table, with no gap or overlap.